Importing LORDALIO XML device files only works when the dictionary keeps exactly the six fields the importer reads (ID, DevType, NAME, Direction, State, WirePoleNO). In the import wizard, a user may add a field to the dictionary, such as a text field Remark for later notes. Each record's values then no longer line up with the layer's fields. The import should still place the six values in order. Any extra field should be left at the layer's default, which is empty for a text field, and any surplus values should be dropped. Tests should cover this case.

Today the test helper `Import(merge, files)` drives the import wizard and leaves the dictionary alone. When the `DictionaryForm` appears it just clicks `M_File_Exit`. `Rows` reads columns 1 through 6 of `QUADATIAProp` from a layer's .sfp, so every expectation assumes a six-field layer. On the importer side, `XmlIO` hands the list from `XmlRead.GetNextEntity` straight to `vl.AddEntity`. That only fits when the layer has the same fields, in the same order, as the values. Once a user adds a dictionary field, the value list is shorter than the layer's field list. Depending on how `AddEntity` copes, that probably throws or leaves the row misaligned.

In the importer, I want to start each entity from `vl.CreateEmptyFieldValues()` and copy the XML values over it by index, stopping at whichever list ends first. Fields with no value keep the layer's default, and surplus values are dropped. I prefer this to matching by field name: the XML values are positional anyway (the record's child nodes), and the dictionary names need not match them. I also prefer it to padding the value list by hand, because the layer knows its own defaults and I don't.

The test needs a way to add a field during the wizard. I'll give `Import` a `bool addRemark` parameter. When it is set and the `DictionaryForm` comes up, the test finds the form's single `DataGridView` and adds a row "Remark", "Text", "20" before exiting. The column order of that grid (name, type, length) still needs a look, but that is what the row assumes. The doc comment should say that the dictionary is unchanged except for this Remark field when `addRemark` is set.

Only the separate-mode test turns the option on. The merge-mode test and the export test pass `false`, so their dictionary and sheet expectations stay as they are. Those tests care about layer and dictionary entries per file and about the export header, not about extra fields. One test with an added field is enough to pin the behaviour, and it is the test that already inspects field names and rows.

`Rows` gains an optional `fields` count that defaults to 6, so existing callers read the same columns. In the separate-mode test I'll read 7 columns. The field names should end with `Remark` after the six original ones. Each row should end with an empty string, giving "1001|12|杆塔1|2|1|7|" and "2001|7|开关1|0|2|9|" for a.sfp and "3001|3|变压器1|1|2|12|" for b.sfp. That checks both that the six values keep their positions and that the new text field holds the default rather than a shifted value. The comment above those asserts should mention that the added field is empty.

Edge cases worth keeping in mind: the empty device group is still skipped, and the temporary tmp.dam must still not be left behind. The separate-mode test keeps those existing checks. If the layer had fewer fields than values, the bounded copy would drop the rest. This test doesn't exercise that, but the loop condition covers it. I'll also update the `XmlIO` summary to say that the values fill the layer's fields in order.